The Oracle database connector does not work against a real Oracle server. Before each operation it sends a "USE" statement, which Oracle does not accept. It wraps names in single quotes rather than double quotes. When it creates the database, it sets the SYS and SYSTEM passwords to a fixed placeholder instead of the password the user configured. A saved configuration whose password contains a ';' also fails to load. The connector should run its statements against the user's schema, quote names the way Oracle expects, use the configured password, and load any saved password intact.

The connector stores its settings as one ';'-joined string: connect-as mode, database instance, password, and user ID, in that order. Loading splits on ';' and accepts only exactly four parts. A password that contains a semicolon therefore yields five or more parts, and a configuration the user saved cannot be read back. The other connectors use the same unescaped format and have the same weakness. They are being changed the same way, so this one should match them.

Password is the only field here that can plausibly hold a ';', and it has fixed fields on both sides. So I will accept four or more parts. The first two parts go to ConnectAS and DatabaseInstance. The last part is the UserID. Everything in between is joined back with ';' to form the Password. A plain four-part string still maps field for field, so existing configurations behave as they do now. I am not adding escaping to the writer. That would change the stored format and break strings already saved, and the slice-the-middle approach needs no format change. The limitation is that an instance name or user ID containing ';' would still be split wrongly. I accept that. Fewer than four parts still falls through to the rejection branch. A bad first field still throws from Enum.Parse, just as it does today.

The scoping statement is the main runtime problem. Every query, execute, and data-set method begins by running "USE" with the quoted DatabaseInstance, and that is SQL Server and MySQL syntax that Oracle rejects. So I expect every one of those methods to fail at its first statement. In Oracle the equivalent is pointing the session at a schema, and the schema a user works in is named after that user. I will send ALTER SESSION SET CURRENT_SCHEMA with the UserID in every place the USE statement appears now. Where a method passes ManagedTransaction, it keeps doing so. I am leaving the user ID unquoted, so Oracle folds it to upper case as it does for an ordinarily created user. Quoting it would make the match case-sensitive and probably miss.

The two properties that supply the opening and closing wrap characters return a single quote today. In Oracle a single quote starts a string literal, not an identifier, so any wrapped table or column name turns into a literal. These are probably used for identifier wrapping, and Oracle's identifier quote is the double quote, so both should return that. Callers elsewhere that build SQL with these wrappers still need a look, in case any of them relied on the single quote.

The database-creation path builds CREATE DATABASE with the literal text SysPasswordPlaceholder as the password for both SYS and SYSTEM. Whoever creates a database this way ends up with accounts whose password nobody chose. I will use the configured Password, wrapped in double quotes so that mixed case and special characters, including the ';' now allowed, reach Oracle as written.

Tests should cover the following. A four-part configuration loads each field as before. A five- or six-part string with semicolons in the password loads the full password, with the correct instance and user ID. A three-part string is rejected. The wrap properties return a double quote. The schema statement names the configured user. A creation run on a test server should confirm that SYS and SYSTEM take the configured password.